In MoeyeHandController.Start, the hand-list setup goes through a throwaway local array, and the hiding loop uses the one-letter name `o`. I want it tidied so it reads clearly, as in the sibling Moeye controllers, with no change to behaviour. Every hand should still start hidden.

Right now Start fetches every MoeyeHandAnimScript under grid's GameObject into a local array called scripts. It copies that array into handAnimList and then loops over the list with the variable `o`, deactivating each hand. The array is used once and adds nothing. `o` says nothing about what it holds, and that matters because the comment above promises that hands are taken in hierarchy order and all start hidden.

I'll pass the GetComponentsInChildren result straight into the List constructor and rename the loop variable to hand. This is the same inlining I'm doing in MoeyeStoneController and MiniMoeyeController, so the three read alike. Order, count and the SetActive(false) calls all stay as they are. Nothing outside this method should be affected. A check only needs to confirm that handAnimList holds the grid's hands in hierarchy order and that each is inactive after Start.